The sort code and its callers refer to list columns by bare numbers such as 1 to 5. Nobody can tell which column is meant, and moving or inserting a column means hunting down every literal by hand. Each column reference should use a readable name so that the sorting, header widths, link column and menu hints stay consistent.

The sort switch picks the key from literal column indices. Case 1 is Benutzer, 2 is Webseite, 3 is the kind's display name, and 4 is GeaendertAm. Einstellungen.SortierZuletzt is already named, and the default branch falls back to Titel. The same numbers appear elsewhere. HauptFenster sets LinkSpalte to 2 and reads Columns[3] and Columns[4] for the width measurement. The menu hint compares id with 4 and 5. The header-click handler tests spalte == 5 and mentions the bare 5 in its comment. If one of these places drifts from the column order, it sorts or sizes the wrong column without any error.

I define named constants on HauptFenster (SpalteBenutzer, SpalteWebseite, SpalteArt, SpalteGeaendert) and use them in the switch cases. Every literal 5 becomes Einstellungen.SortierZuletzt. The values must stay compile-time constants, because C# case labels require constants, so readonly fields won't do. Eintragsliste.Spalte already exists. I'm probably not reusing it in the switch because the cases compare an int. A test should check that each named column still sorts by the same field and direction as before, that the default still sorts by Titel, and that SortierZuletzt starts out descending.